When a user picks the partition or disk that Windows is running from for a total erase, the erase is attempted from the running system. It cannot succeed there, and it reports as an error. What the user wants is for such a target to be handed over to Windows PE instead. The normal run should record that it will be erased after a restart. The queued selection and the chosen method should be carried into the PE session. That session should then read it from a drive that the run itself does not wipe, and finish the job.

Today the per-target loop in EraseDisk calls Erase for every target. It only catches IOException and UnauthorizedAccessException. A system volume marked IsOnlyDestructableOffline is therefore tried live and ends up failing or being reported as an error. My plan is to check for it at the top of the loop: when the target is offline-only and Helper.AmIPE() is false, I report it via run.Report with Strings.ErasedAfterRestart and continue without touching it. Inside PE the same target is erased normally, so the check must not fire there.

The PE deletion list has to land on a volume that survives the run. FolderOutside already works out "partitions on disks not being erased" for reports, but it merges that with USB-first ordering and a path. I'll pull the filtering out into a RootsOutside helper. FolderOutside keeps its USB preference, and the delete-list code can take the same set but prefer fixed drives. I'm choosing to share the helper rather than duplicate the erased-disk hash set, so the two callers can't drift. When no outside volume exists, falling back to the system drive is acceptable, because PE reads the list before it erases.

The progress page then has to remember the method, write the offline list, and prepare the PE boot instead of shutting down. A test should pin three things. The image bytes must stay untouched after a non-PE run. The report entry for the target must read ErasedAfterRestart. Finally, the saved list must reload into DiskEraseTask with the same object, the offline flag and the method.